In the find_words puzzle's reveal_text view, each box can show a dot. When a player taps the middle of a box where its dot is showing, the tap must still count as a tap on that box. Nothing currently checks this, so a regression could quietly break taps on dotted boxes.

In the reveal_text view, each cell is built as a child named "Box_N" under the task's transform. Each box has a child named "mark", which shows the dot. Input probably goes through physics raycasts, and the tap handler probably reads hit.collider.transform to decide which box was tapped. If the mark, or anything else placed over the box centre, carries its own collider, the ray stops there. The tap would then land on the wrong object, exactly where the dot invites the player to tap. I still need to check how the mark is built and whether it can ever pick up a collider.

I'm not touching the runtime code. Instead I'm adding a test that pins the behaviour as it should be. It builds the smallest grid possible: one 1×1 cell holding the letter "A" and one word. It checks that the mark under Box_0 is active. It then casts a ray along Vector3.forward, starting 100 units behind the box, through its centre. It asserts that the ray hits something and that the collider's transform is the box itself, not the mark or any other child. That ties the test to the real hit target, not to whether a collider merely exists somewhere under the box.